The test suites each carry their own private helper for counting how often a text appears in the harness log. The social and event tests split the log string, while the promo tests use a regex match. These are the same idea written three ways, and every new test class is tempted to add a fourth copy. The count should come from one shared place next to the log itself, so all tests count the same way. Separately, the camp-name profile test can check trimming, newline removal and shortening in fewer cases.

Today the social test class defines a static `Count(text)` that returns `Harness.Log.ToString().Split(text).Length - 1`. The event tests have an identical copy, and the promo tests count with `Regex.Matches` over an escaped pattern. Both forms count non-overlapping occurrences of a literal string, so they agree for the literal messages these tests look for. Keeping three copies invites drift, though. I want a single counting method on the harness, written in the Split form, and every call site should go through it. The private helpers then disappear, along with the promo file's `System.Text.RegularExpressions` import, and the level tests can use it in place of `Assert.Single` over split lines. I don't make the helper an extension or a shared base class, because the harness already owns the log and every test already calls into it. One edge case is an empty search string, where the Split form would not give a meaningful count. No test passes one, so I leave it alone.

In the social file, the friend-suggestion test that checks one `GetPlayerProfileByIDList ok` and one `GetRandomFriendSuggestions ok`, and the gift test that expects five `SendGift ok`, switch to the shared counter. Their expected numbers stay the same.

In `TheCampProfileSavesATrimmedCleanNameAndPortrait`, each theory row boots the harness. The "Dragon\nKeep" row covers trimming and newline removal, and a separate long-name row covers shortening. I fold these into one input, "  CLASSIC camp\nof a very long name", expected to save as "CLASSIC campof a very long". That single row checks that the leading spaces go, that the newline is dropped without leaving a space, and that the name is cut short. It also probably checks that no trailing space is left after the cut, which the old long-name row did not exercise. I keep the "Ass Camp" row, which expects nothing to be saved.